Starting a game session currently fails. Every sequence step a session creates, including the game modes, the results screen after a game and episode parts, ends up with no definition and throws. Adding an NPC or master player also crashes. Sessions should be able to create their modes and players so a free play or episode runs end to end.

In the session class, `CreateMode` and the results step both set `sequenceDef` to null and then read `sequenceDef.Type`, so they throw before any mode exists. The NPC branch of player creation assigns `player.type` while `player` is still null, and the comment there says so. The MASTER branch is an empty block, so no player is produced. Now that `SequenceStepManager` is a manager with an `Instance` and fills `SequenceStepData` from the games and steps folders, I can look each step up by id: `sequenceID` for ordinary modes and `GameResultsMode.kID` for results. That matches how the episode session resolves its steps.

For NPC I create a fresh `GamePlayer`. For MASTER I reuse `GameDirector.Instance.player`, which is the profile logged in on the director, instead of constructing one. If I built a new one, its saved data and equipped items would be lost. An unknown id will throw from the dictionary indexer rather than returning null, which is an acceptable failure. A test should check that creating a mode by a known id gives a mode of that step's type with `session` set, and that NPC and MASTER players come back non-null with the right type.